The paged query builder puts the caller-supplied `sort` text directly into the ORDER BY of the generated SQL. Only a plain column name should be accepted there. Any other sort value should be ignored and the default sort key used, so callers cannot change the shape of the statement.

Right now, any non-empty `sort` replaces `defSortkey` and is formatted into `ROW_NUMBER() OVER(ORDER BY {1} {2})`. The direction appears to go into a separate placeholder. So whatever string the caller passes becomes part of the statement, whether that is spaces, commas, semicolons or brackets. I want to narrow the override so that `sort` is used only when every character is a letter, digit or underscore, and otherwise fall back to `defSortkey`. An allow-list on characters is simpler and harder to get wrong than trying to strip or escape bad input. It needs no knowledge of which columns exist, and the default key stays as the fallback.

There are trade-offs. Qualified names like `t.col`, bracketed names, multi-column sorts and values like "name desc" will now silently fall back to the default. I should check whether any caller relies on those forms. `char.IsLetterOrDigit` also accepts non-ASCII letters, which is acceptable for identifiers. `All` needs System.Linq, which I should confirm is imported. Tests should pin down three things: a plain column name is used, null or empty falls back, and values containing a space, dot, comma, bracket or semicolon fall back to `defSortkey`.